The group and user wrappers read Active Directory attributes through enum values with prefixed names like LdapPropertyNamesGroupName, which do not match the LDAP attribute names. The shared directory reader looks attributes up by the enum value's own name, so the wrappers should refer to the real attributes (name, cn, distinguishedName) to read the right values.

The group wrapper's constructor sets DisplayName from the group name and falls back to the common name when that is empty. It then builds a CDistinguishedName from the distinguished name and turns it into a canonical path for Description, so "CN=Sales,OU=Groups,DC=corp,DC=local" becomes "corp.local/Groups/Sales". In the shared CDirectoryEntry, GetPropertyValueSimple calls property.ToString() and uses the result as the key into the entry's Properties. So each enum member's name must be exactly the LDAP attribute name. I considered keeping the prefixed members and adding a lookup table from member to attribute, but that is one more list to keep in sync. Naming each member after its attribute makes the enum its own mapping.

The user wrapper needs the same switch for objectSid, displayName, cn and description. Other callers of the enum probably need the same renames, and that still needs a look. The fallback rules stay as they are. If distinguishedName is missing, CDistinguishedName is still given null, and I am not changing that here. A test should cover three cases: a group with name set, a group where name is empty so cn is used, and the canonical Description built from a known distinguishedName.